The code that refers to player item types has drifted apart. The same resource goes by different names in different places: gems appear as GEMS, Gem, Diamond, diamond and 钻石. Coins appear as cash or 金币. Pet food appears as FELINE_FOOD. Skill, quest and store enums have the same problem. Because of this the project is hard to read and hard to search, and it will not build cleanly against one shared set of config enums. Every reference should use one consistent, readable name for each item type and category.

In this operator UI file, feeding checks `PlayerData.Data.Count(PlayerItemType.FELINE_FOOD)` and then pulls the first matching item's id for `PetData.AddFood`. There are three skip-timer dialogs: teach, training and identify. Each one builds its payment prompt with `PlayerItemType.GEMS`. Other files call the same currency `Gem`, `Diamond`, `diamond` or `钻石`, and coins `cash` or `金币`. The likely cause is that the `PlayerItemType` enum is being settled on one set of PascalCase members. Every caller therefore has to use those names: `Gems`, `Coin`, `PetFood` and `Manager`.

This file is a mechanical rename. `FELINE_FOOD` becomes `PetFood` in both places, the count check and the `FindItem` lookup. The three payment prompts use `Gems`. I could leave old names in place as aliases, but that would only keep the confusion going. A rename that breaks the build until every use moves is easier to check. The same sweep has to reach related enums elsewhere. Skill types become `AddOfflineTime`, `CoinBonus`, `SalaryReduce` and `ServiceTimeReduce`. `QuestCategory.Main` and `SchoolUnlockType.Gems` follow the same pattern, as does `StoreItemType.PetFood`. The switches in the data helper need the same treatment so the gem and operator branches still match.

Behaviour should not change. The no-food toast still fires when the count is zero or less. The gem deduction still waits for server confirmation. The tests I want are these. With no food, feeding shows "Pet/NoMoreFood". With food, it passes the bag item's id. Each skip dialog charges gems for the given cost. The new members also need to keep the same underlying values as the old ones, and that still needs a check against how saved data and configs store them.